Several projected Win2D ABI interface types declare an `AbiToProjectionVftablePtr` but never fill it, so managed objects cannot be exposed to native callers through them. Every interface type, including `ICanvasBitmapFactory`, should set up its projection vtable the same way.

In this file, `ICanvasBitmapFactory` already fills `AbiToProjectionVftablePtr` inline by copying `IInspectable.Vftbl.AbiToProjectionVftable` into it. Many sibling interfaces, such as `ICanvasSvgNamedElement`, `ICanvasTextFormat` and `ICanvasPrintDeferral`, declare the field but have no initializer. For those, the pointer probably stays zero.

I'll give each interface the same private `InitAbiToProjectionVftablePtr` helper. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus `sizeof(nint)` times the method count. It copies in the IInspectable entries, writes any method entries starting at slot 6, and returns the pointer. Where a type has no initializer, a static constructor assigns the helper's result. `ICanvasBitmapFactory` has no methods of its own, so it reserves zero extra slots. I'll leave its existing inline initialization as it is. Whether to route it through the helper still needs a look.

A test should check that `AbiToProjectionVftablePtr` is non-zero for each interface. It should check that the leading entries match the IInspectable vtable. For one-method interfaces like `IOpacityEffectStatics`, slot 6 should point at the matching `Do_Abi_` thunk.